In CivilianCarInstan1, two private fields have names that tell a reader nothing: m_testValue and m_temptestValue. One holds the current waypoint index and the other holds the index of a civilian car that is far enough away to be destroyed. They should be given names that say what they hold, so the despawn and waypoint logic is readable without tracing every use.

Today GetCurrentWaypoint(_index) stores its argument in m_testValue, so that field really holds the current waypoint index. In the destroy loop, when m_templistOfDistances[i] is at or beyond m_FixedDistForDestroyingCivilianCar, m_temptestValue takes listOfDistances.IndexOf of that distance. That value is then used to index m_CivilianCarChildren for Destroy, so it is the index of the far car. I'll rename them to m_currentWaypointIndex and m_farCarIndex. Both are private, so references elsewhere in the project can't break. The risk is an inspector-serialized value, and private ints aren't serialized by default, so that should be fine. I'll check anyway that no SendMessage string or reflection uses the old names.

CivilianCarInstan2 and CivilianCarInstan3 repeat the same two fields with the same meaning, so I'll rename them the same way to keep the three scripts matching. Behaviour should not change. One quirk stays as it is: IndexOf returns the first matching distance, so equal distances can resolve to the same child. A quick play-mode check that far cars still despawn is enough to confirm the rename.